The language switch handler has redundant casts: each branch of the conditional that picks the Russian or English localization strings casts the new object to its own type. This clutters the code for no reason. The casts should go, and behaviour must stay exactly the same.

When the language setting changes, the handler stores the current language and passes SetStrings one of two objects. If the new value matches the Russian label, that is a new MyLocalizationStrings; otherwise it is a new MyLocalizationStringsEn. Each branch is written as "new X() as X", which casts the object to the type it already has, so the cast does nothing. It also spreads the English branch over two lines and makes the conditional harder to read. I am dropping both casts so each branch simply constructs its object.

One thing to check is the conditional's result type. With the casts, the branches are typed MyLocalizationStrings and MyLocalizationStringsEn. Without them, they have those same types, so the compiler infers the same common type as before, probably because the English class derives from the Russian one. The argument to SetStrings does not change.

The check that compares the old and new Language and jumps to the first tab stays as it is. A similar redundant cast, of the frameLayout to ViewGroup, is being cleaned up the same way elsewhere. A test should confirm that choosing Russian installs MyLocalizationStrings, that choosing any other value installs MyLocalizationStringsEn, and that only a real language change triggers the jump to the first tab.